When a formula's divisor comes out as zero in any form other than the literal "0.0000" (for example "0", "0.00" or a sub-expression that works out to zero), the calculation fails: the computed value cannot be converted to a decimal and the item is not saved. A zero divisor should give a value of 0 wherever formulas are evaluated, matching how the "0.0000" case already behaves.

Right now each formula is cleaned up with string replacements and passed to Eval, and the result goes straight into Convert.ToDecimal. There are three such places: the main item loop, the res1 branch, and the helper that returns result. Only the main loop has the text check for "/0.0000", and its comment says outright that other spellings of zero reach Eval. When Eval yields a double, a division by zero probably comes back as Infinity or NaN rather than raising an error. Convert.ToDecimal throws on those values, so the value is never set and Save is never reached.

Adding more text checks for other zero spellings would never be complete, because a divisor can be any expression. I'll route all three call sites through one private helper. It calls Eval, returns 0 when the result is a double that is infinite or NaN, and otherwise converts as before. I'll keep the "/0.0000" shortcut and update its comment. A test should check that "1/0", "0/0" and "5/(2-2)" all give 0, and that normal formulas such as "10/4" still give the same decimal.